The duplicate-username check in the two chat forms copies the other form's name into a local variable named `name` before comparing. That adds noise and shadows a common identifier for no reason. Simplify the check so it reads directly, and keep the behaviour and warning message exactly as they are.

In both handlers, when the form's `textBox1.Text` is non-empty, the code copies the other form's `name` field (`form2.name` in one handler, `form1.name` in the other) into a local `string name`. It then compares the text box against that local and shows the "Lütfen farklı bir kullaıcı adı alınız." warning on a match. The local is used only once, right away, so it adds a line and a name that could be confused with a field called `name` on the surrounding class, if there is one.

I'll inline the field read straight into the `==` comparison in both places. The comparison is still C# string equality against the same field at the same moment, so nothing observable changes. That covers the empty-text guard, the warning, and whatever the else branch does. I'm leaving the spelling in the message alone. No other code depends on these locals. A test, if wanted, should check that entering the other form's current name still raises the warning and that a different name does not.